Nothing checks what happens when the player stands just past a ledge, with its capsule resting on the corner but no walkable ground under its feet. In that spot it should slide rather than count as grounded and walk on. This needs a regression test so it cannot quietly break.

The player tests already build a scene from boxes, place a player with BuildPlayer, drive input through Move.SetValue and step the world with Engine.Frame. None of them covers the edge case where the player's centre is past the edge of a surface. I probably don't need to touch the controller: the slide flag should already rise when the ground probe under the feet finds nothing walkable. That still needs a look while writing the test, and if the test fails, the fix belongs in the player code.

For the scene I use a 2×2 ledge whose top sits at y = 0 and place the player at z = 1.17. That puts it 0.17 past the far edge, close enough that the capsule still rests on the corner. I push forward input and step two 0.02 frames. Then I assert that player.slide is true and that z is still 1.17 within 0.001. The position check pins that, over those frames, forward input does not walk the player along the corner as if it were standing on ground.